A lens that reports a blank or missing type name never gets shading and distortion overlays, even when a metadata file is shipped for it beside the program. Such lenses should pick up that shipped file like any other, so their overlays still appear.

Today the type name from the K4 reply is trimmed and defaults to an empty string when missing. The metadata load is skipped outright whenever that name is empty. So a lens with no usable type name can never get metadata, even though the file path built from it (the name plus ".csv" in the program's base directory) could exist. I want that lookup to go through the same file-exists check as every other lens. I don't want a separate fallback branch, because the path is already built the same way for all lenses.

So I drop both the default to empty string and the empty-name guard, and let File.Exists decide. Path.Combine still works when the name is null, because the concatenation yields just ".csv". The edge I have to check is MetadataParser.parse. It can now receive a null or empty lens type name, and I need to look at whether it tolerates that. A test should cover two cases with a lens reporting a blank type name. With a ".csv" file present, metadata gets loaded. Without it, metadata stays unset.